On the clans rating page, the player's own clan row can show its emblem more than once. The row is filled once when the clan wars top arrives and again when the player switches to the local top. Each fill puts another emblem into the row without removing the earlier one, so the emblems pile up every time the tab changes. The row should always show exactly one emblem for the player's clan, however many times the tops are loaded or switched. Duplicated emblems look broken.

When a rating element with a positive rating comes back for the player's clan, the page calls `_characterRatingItem.Init(element)` and then `SetOwnClanVisible(true)`. The same carousel item is reused for every answer, the clan wars one and the local one. `Init` probably adds emblem content each time it runs, and nothing resets the item first. So a second fill leaves a second `ClanEmblemView` under the row. That still needs a look in the item's code.

The fix I'd make is to call `_characterRatingItem.Clear()` right before `Init` in that branch. The page then starts each fill from an empty item. I prefer this over making `Init` itself idempotent, because the carousel items probably already have a `Clear` for reuse. Resetting at the point where the page refills its own row also keeps the change small and local.

The test should reproduce the real sequence. The player's clan needs a war fought with another member's squad, so that it has a positive rating and its own row appears. Then I load the `ClansRatingPage` prefab. In the test setup, button images and the `RatingPlace` colour palettes have to be stubbed so the page can run. I wait for the waiting label to hide. Then I switch to the clan wars top and wait for the own row to show, and do the same for the local top. The test then asserts that the `_characterRatingItem` holds exactly one `ClanEmblemView`, and destroys the page at the end. Two fills is the minimum that exposes the pile-up.